The coaching staff screen is unreliable when managing coaches. Hiring from the available list, firing, and contract extensions each read, and sometimes append to, state that is declared but never created. The "available coaches" filter and the hiring check compare a coach's rating against a per-slot cap, but that cap lives in an empty array. Separate from the one the rest of the form keeps. After any of these actions the staff display should refresh through the same path the form uses everywhere else. Fix it so hiring, firing and extending work and the screen shows the current staff.

Right now the hire, fire and extend handlers lean on state that is declared without being created. The array `fan() As Short` has no size, and neither does `CoachPos()` in the other part of the form, yet the available-coach filter reads `fan(LineNo)` for slots 2 to 4, and the hire handler reads `fan(cmbPosition.SelectedValue)`. The list `fbp` is a bare `ArrayList` declaration, and so are `fbn`, `fbo` and the `fbq` DataTable. Unless something allocates them before first use, and I still need to check every path, any of these reads fails with a null reference.

The per-slot rating cap is really one idea held in two places. `CoachPos` is the name the rest of the form uses for it. So rather than size `fan` and keep two arrays in step, I'll give `CoachPos` a fixed upper bound of 4 and drop `fan`. Slots are numbered 1 to 4 and the code indexes by slot number, so an upper bound of 4 covers every index. I'll point the filter loop and the hire check at `CoachPos`, and update their comments to match. I'll also make `fbp`, `fbn`, `fbo` and `fbq` start as new, empty objects. That way an early click or load can't reach them while they are still null.

The per-slot button handlers find which slot was clicked by matching `sender.name` against a control array. The extend handler uses `fbl` and the fire handler uses `CGAA1`. Those arrays are filled on load by the old `getControlArray` calls. The form now has named position arrays for this, `PosExtend` and `PosCoach`. Those should be the single source, so I'll switch both loops to them and retire the old arrays along with their load-time wiring. I need to confirm that `PosExtend` and `PosCoach` are filled with the negotiate and fire buttons, in slot order 0 to 3. Otherwise `ii` silently stays 0 and the head coach slot gets acted on.

After every action (extend, decline extend, fire, cancel fire, hire) the handlers call `RedisplayMyCoaches` before hiding their frame. The form's main redraw is `DrawTeam`, which the team-change path also calls. Keeping a second redisplay routine lets the two drift, so these handlers should call `DrawTeam` instead. I should check that `DrawTeam` redraws the coach slots the way `RedisplayMyCoaches` did. Once nothing calls `RedisplayMyCoaches`, it can probably go.

A few edge cases matter. The filter treats no checked box as "no one passes", and that should stay true. It depends only on the `fbm` checkboxes, not on the array fix. The hire check uses `<=`, so a coach exactly at the cap is accepted. `cmbPosition.SelectedValue` must resolve to a slot number within the array bounds. If nothing ever fills `CoachPos`, every cap reads as zero. Then every coach with a positive rating is filtered out and refuses the job, which is a quieter failure than a crash. I need to make sure the caps really are set before the available list is built.

For tests, I'd first open the staff screen and build the available list with each of slots 2 to 4 checked. It should not throw, and only coaches at or below that slot's cap should appear. Next, hire into a slot where the coach is over the cap, and again where he is exactly at it. Then fire and extend from each of the four slot buttons, and confirm the right coach is affected each time. After every action, including the cancel buttons, the displayed staff should match `CoachList` and the team's coach IDs.